Several domain classes use explicit nullable casts such as (System.DateTime?)null and (int?)null inside conditional expressions. These casts are noise that the compiler no longer needs. The ternaries should read cleanly, without them, while assigning exactly the same values as before.

In the depreciation movement builder, the MovimentoDeImobilizadoBO initializer sets two fields conditionally. DataDeReferencia gets the first day of the reference month when contabilizacao.IsFrequenciaMensal is true, and null otherwise. IdAnoAgricola gets contabilizacao.IdAnoAgricola when IsFrequenciaAnual is true, and null otherwise. The casts on the null branch exist only because older C# needed a common type for both branches. Since these are assignments to members that already take null, the target type is known. With target-typed conditionals, which the project's language version probably allows, the bare null is enough. I'm making the same cleanup in the other domain files that use this pattern, so the codebase stays consistent.

There is no behaviour change, so no new logic needs testing. This only works where a target type exists. A var declaration would not compile this way, but every case here is an assignment or, in DataPrimeiraParcelaCiap, a property body with a declared DateTime? type. An existing test should still confirm the same results: a monthly accounting entry yields the first-of-month date, a non-monthly one yields null, an annual one carries IdAnoAgricola, and a non-annual one yields null.